The falling-edge one-shot (OSF) cannot be used in a ladder program today. Both its error check and its simulation fail with a "not implemented" exception. It should pass its check and, during simulation, give power for exactly the one scan in which its input power goes from on to off.

Right now OSF's CekKesalahan throws NotImplementedException, and the class has no Simulate override. So any rung containing an OSF breaks as soon as the program is checked. OSF is the falling-edge partner of the rising-edge one-shot OSR. OSR and the edge-triggered toggle FOR keep a private bool lama with the previous scan's input and compare it with the current signal. I'll do the same in OSF, returning power when the signal is off now and lama is set, then storing the current signal into lama. OSF has no operand, because its constructor passes an empty operand string. So CekKesalahan can simply return null, with no bit check.

The IOneState properties Alamat_pinstate_pada_SRAM and bit_posisi_pinstate stay as they are. They probably serve code generation. The in-memory lama is only for simulation. Because lama starts false, the first scan never pulses, even if the input starts off. A test should run the scan sequence on, on, off, off. It should expect output only on the first off, and no output when the input starts off.